When a user cancels a run, parallel report loops stop starting new models, but any iteration that has already noticed the cancellation still goes on to benchmark its model. Cancelling should stop that work right away, so cancelled runs end quickly and do not do work nobody asked for.

In the Parallel.ForEach over Models, each iteration calls VerifyCancellationToken and, if it is true, calls loopstate.Break. Break only keeps later iterations from starting; it does not leave the current delegate. So the iteration falls through, sets culture and benchmarks its model anyway, and the comment above it says as much. The fix is to return straight after Break, which skips the benchmark for that model. Stop would not help, because it also does not exit the running delegate. Throwing would change how the caller reports the abort, and that path is already handled through the token in parallelOptions and OperationCanceledException.

The same Break-without-return pattern appears in the other report loops (physical query, BI functional, Power BI RTP, BI security, and one more loop in Selvivik.TestPlans.ViewModel), so each needs the same early return, and the comments should be updated. A test should cancel partway through and check that a model whose iteration sees the cancel is not benchmarked.